The combine tests check that the result box from "combine all" and the max-level confirmation popup open, but never check that their close buttons work. A close button that does nothing, or is never wired up, would go unnoticed. The tests should press each close button and confirm the window goes away. Where the popup can be reopened, they should also confirm that pressing the combine button again brings it back.

Today the combine-all test stops once the items shown in PopupCombineAllResult match what the server made. The lapis combine test reaches PopupCombineMaxLevel through Button_CombineLapis and asserts it is active before reading the succession gold price. Neither test presses anything to dismiss those windows. The same pattern is being added to other screens' tests (gamble, trade, socket, meteor, black market), and the scene builders are gaining close buttons too. So these two tests should follow it, so that a missing or unwired Button_Close shows up as a failure.

For the result box, I click the Button_Close child found under the box's transform and assert the gameObject is inactive. For the max-level popup, closing alone is not enough. I close it, assert it is inactive, then press Button_CombineLapis again. The existing active assertion and the price check then run against the reopened popup. That checks that closing does not break reopening and that the price still matches row.gold plus cost.Gold on the second open. The tests should pin exactly that: the window is inactive after close, and after reopening it is active with the correct price.